The signature pad sizing code uses a local variable named `awr` for the screen's short-side-to-long-side ratio. The name is cryptic and makes the height calculation hard to follow. It should read clearly, and behaviour must stay exactly the same.

The code takes the smaller of the main display's width and height and divides it by the larger, giving a ratio that does not depend on orientation. The comment above it explains this, and also that for 1170 x 2532 at density 3 the ratio is about 0.462. The result is stored in `awr`. `SigPad.HeightRequest` is then set to `minDim * awr / density`. Nothing about the name `awr` says what it holds, so a reader has to go back to the comment to decode it. I want to rename it `aspectRatio` in both the declaration and its single use.

The rename stays local. The variable's scope is this try block, so nothing outside it depends on the name and no other file needs to change. Arithmetic, types and the exception handling stay as they are, so no new test is needed. The rename only has to keep the computed height identical: about 180 units for the 1170 x 2532, density-3 example in the comment. The existing comment already describes an aspect ratio, so it stays as it is.